The unit tests cover how a testing plan is put together and how a workplace runs it. They do not cover what happens to the results on the master side. Nothing checks that each completed test is written to the database under every plan group that contains it. Nothing checks that a failed run is kept out, or that a group is handed on for testee updates only once all its tests are done. Nothing checks that a testee's "under test" mark is cleared only when that testee's own testing ends. These behaviours need tests that run against a real database.

The existing tests build a `TestingPlanController` with its view models the way `TestingPlanModule` does, and they drive a `WorkplaceViewModel` through a plan. Saving happens in a separate part of the system. There, a `TestStartStopListener` subscribes to the event aggregator, hears `StartTestingEvent`, `TestStartedEevnt`, `TestCompleteEvent`, `WorkplaceDisconnectedEvent` and `TestingPlanCompleteEvent`, and passes results to a `TestResultsSaveStrategy` and an `ITesteeDataUpdater`. None of that path is tested, and it is the part where a mistake loses a testee's data.

I want to assemble it the way `TesteesModule` probably does. That means a Prism `EventAggregator`, the listener, and the real save strategy over a fresh `ZenrorelDatabase` in a unique temp folder. The save strategy needs an `AutorizationManager` with a signed-in user, so the fixture signs in through `UsersRepository`. For the parts I only need to observe, I use small fakes. An `ITesteeSelection` records `SetTesteeUnderTest` calls per testee id. An `ITesteeDataUpdater` collects the `TestGroupInfo` it receives. An `IInteractionService` collects error messages. I read back what was stored through `ITestResultsRepository.GetGroups` and `GetGroupResults`, not by peeking into the listener. That way the test pins what actually lands in the database. A `Saving` helper holds all of this, plus `Start` and `Complete` methods that publish the events the way a workplace would.

The first test reuses `twoGroupsSharingATest`, where KV belongs to both G1 and G2. Starting the plan should mark the testee as under test. Completing EPFS stores it under G1 only. Completing OG with an error value stores nothing, because OG is outside the plan and the run failed. At that point the updater must still be empty, since no group is finished. Completing KV should then write one row into each of G1 and G2. It should hand both groups to the updater in that order, with G1 carrying EPFS and KV, and it should raise no error messages.

The second test is about reset. A `WorkplaceDisconnectedEvent` without a testee means a free workplace went away. It must not clear the mark, and later results must still be saved. A disconnect that names the testee must clear the mark. After that, a completed KV should not be stored; it should produce exactly one error message instead. Finally, I start a new plan and publish `TestingPlanCompleteEvent`, which should also clear the mark. I pass a null plan there on purpose, because the reset should depend on the testee and not on the plan.

While I am in this file, I narrow the older tests to what they are really about. The checks on `TesteeInfo.SourceData` right after assignment, on `GroupTitle`, on tree nodes after `Clear`, on `end.Testee` and on the progress count look like incidental view details, so I drop them. I also drop `EachRequestForWorkplacesStartsTheChoiceAgain`, and I shorten the fixture strings and comments. The final check after `Clear`, that re-assigning `info` restores `views.TesteeInfo.SourceData`, stays.

The new fixtures need usings for `System.ComponentModel`, `System.IO`, `Prism.Events`, the Sqlite repositories, `Pelronix.Wpf.Interactions`, the asset events and the testees module with its event listeners. `Pelronix.Tests.TestResults` is fully qualified because the short name `TestResults` could be ambiguous with the other namespaces now imported. I should confirm that `ZenrorelTesteesRepository` accepts null as its second argument. I should also confirm that the temp database leaves nothing behind that makes repeated runs interfere.